The issue view model contract has no way for views to follow an issue's current status as it changes. Screens showing an issue have to read a snapshot and miss later status updates. Consumers need a live stream of the current status so displays stay in sync.

The interface currently exposes field saving through SaveFieldsValueAsync and deletion through DeleteIssueAsync, but nothing about status. Anything that wants to show the current status has to reach past the view model into services, or read a static value once. I want the interface to expose an observable of IIssueStatus, so subscribers get the current status and any later changes. That fits the reactive style used elsewhere. The status-add contract is also gaining observables for current, default and available statuses, so a consistent IObservable shape is sensible. The choice is a stream rather than a Task returning a single value, because status changes after saves.

The interface needs a using for Business.Contract.Model.Issue.Status. Every implementation of this interface must add the method, and probably has to source it from the issue status service or context. I still need to check how that service emits, in particular whether it replays the latest value to new subscribers. A test should pin down that a subscriber receives the initial status and then an updated one after a status save.